When an item is scanned in its big (bulk) unit, the customer display still shows the small unit's original price and unit name. That misleads the customer, who sees a mismatch between the price charged and the reference price and unit. The display should show the big-unit original price and unit name for such items.

When filling DisplayItemInfo, itemOrg always comes from bi_T_Item_Info.sale_prc and itemUnit from unit_no. Both are small-unit fields. So when unit_type is "B", the display pairs the actual price, Price, with a per-piece original price and the wrong unit label. I want itemOrg to use big_saleprc when unit_type is "B". If big_saleprc is zero or negative (not configured), I fall back to sale_prc multiplied by unit_factor. For the unit label I use maxunit_no in the big-unit case. The non-"B" path stays exactly as it is.

I am keeping this inline at the display assignment. The price computation elsewhere probably already handles big units, and I don't want to touch it here. It is worth checking that unit_factor is populated for big-unit items, since a zero factor would show 0.00. Tests should cover a "B" item with big_saleprc set, a "B" item with big_saleprc at 0 (factor fallback), and a normal item showing sale_prc and unit_no unchanged.